The CtrlNumOficio class, which holds one row of the num_oficios table, exposes its office-number property under a misspelled name, Numero_Ocifio. Anyone reading or binding to this model has to remember the typo. It should be spelled Numero_Oficio, in line with the sibling Numero_Circular. The fix should cover the class, its doc comment and the code that fills it from the reader. The column-mapping test must expect the corrected name.

Right now CtrlNumOficio declares an int property Numero_Ocifio with a private setter. The XML summary says it holds num_oficio. The loader fills it with int.Parse(leer[0].ToString()) inside an object initializer. There is also a theory test that lists, for each model type and table, the column-to-property pairs it expects. For num_oficios it expects "num_oficio:Numero_Ocifio", so the test has absorbed the typo. The cause is just a misspelling that spread. I'll rename the property, and doing so means the comment, the initializer and the test string all need the same change.

I could keep the old name as an alias next to the new one. That would leave two names for one field. The test appears to compare the property names it finds, so an alias would probably break that comparison or force me to exclude it. A clean rename is simpler. The other pairs in that test row (clave:Clave, fecha:Fecha, dirigido:Dirigido_a, dependencia:Dependencia, asunto:Asunto, elabora_solicita:Elabora_solicita) stay as they are, and so does the expected count of 1. The private setter means outside code can't assign the property, but it may still read it. I still need to search the project for any other reference to Numero_Ocifio, including reflection, string-based binding and grid column names, before I treat the rename as complete. The test should then pin num_oficio to Numero_Oficio exactly.